The source files in the Dochazka.D4 area and across the codebase have built up `using` directives that nothing in the file needs anymore. They clutter the headers, pull in unrelated namespaces and make real dependencies hard to read. The directives that no longer apply should go, and build and behaviour must stay exactly as they are.

In this file, which sits in the `AlriDor.Dochazka.D4` namespace, the header imports namespaces that nothing in the body appears to reference. These are `AlriDor.D4.Schvaleni`, the two `Kalendar` namespaces, `AlriDor.Transactions.D4` and its `IntervalyCistyTrans` sub-namespace, and `AlriDor.ExpressionEvaluate`. There are also static imports of `DataChybyExtensions` and `MergeIntervaly`. I am keeping the directives the code clearly leans on: Data, Extensions, Itenso.TimePeriod, Newtonsoft.Json, OracleClient, the static `DochazkaD4` and `SqlPrikaz`. The redundant `AlriDor.Dochazka.D4` import stays too, because removing it is harmless but isn't needed for this cleanup.

The main risk is extension methods or static members that resolve through one of the dropped namespaces. Removing those quietly breaks the build, or the call binds to a different overload. So I check each removed namespace against the file's symbols instead of trusting IDE greying. The same sweep covers many other files. A few classes there also become partial, and I'll check those separately. No new test is needed. A clean build with no new warnings, plus the existing attendance tests passing unchanged, shows that behaviour hasn't moved.